The scene tests for the watch-ads and no-thanks buttons can't just tap those buttons, because the built scene gives them no working click handler. Each test wires the callback onto the button by hand before tapping. So the tests would still pass if the buttons were never connected to WatchAdsToContinue. Tapping a button in a test should behave like the real game, with no per-test wiring.

Right now DeathAndTimerTests has a Press helper. It adds a Button to the path, attaches a UnityAction such as WatchAdsToContinue.Instance.BtnWatchAdCallBack, and then taps it. The test supplies the link between button and handler, so it never checks that link. The driver program skips the button altogether: it calls BtnNoThanksCallback directly and then advances a frame. ShopTests calls Shop.UnlockNow() directly. The cause is in the HoleGameScene builder. It creates btnWatchAds, btnNoThanks and the shop's unlock and close objects without Button components wired to their handlers, and gives ShareScreen no btn_ok at all.

I'll do the wiring once, inside the scene builder, where the real scene would hold it. That puts the handlers on btnWatchAds and btnNoThanks, btn_ok, m_objectButtonUnlock and m_objCloseButton. Then the tests use plain Tap, and the Press helper and its UnityEngine.Events import go away. I could keep Press, but then every caller would need to know the correct handler, which defeats the point. The tests should confirm that tapping btnWatchAds returns the game to GAME_STATE.IDLE and clears the banner. Tapping btnNoThanks should show ResultsScene only once. Tapping the unlock button should still unlock a skin.